The numeric-column helpers on the board table no longer build. The cell interface returns its column type as a plain int, and the type enum's members are Number and Text. Numeric-column detection for whole tables and for block lists should compile and work again, so it can be covered by tests.

Right now GetNumericColumns scans row 0 and compares cell.GetColumnTypeEnum() directly with DataCellColumnTypeEnum.Numeric. The block-list variant does the same with Numeric or Label, but only for cells that have a column attribute and whose block ID is in blocksGuid. GetColumnTypeEnum returns an int, so comparing it straight to an enum value does not type-check. The enum's members are probably now named Number, Text and Date, so Numeric and Label likely no longer exist. I cast the int result to DataCellColumnTypeEnum and compare against Number, and against Number or Text in the block path. The guard logic stays the same. I keep the cast in each comparison rather than changing the interface's return type, because other implementers depend on that int signature.

A test should pin down three things. The whole-table scan picks Number columns even without a column attribute. The block scan requires both the attribute and a listed block and includes Text columns. Date columns are never picked.